The coil-drawing paint handlers in the TcmControl namespace create gradient brushes and graphics paths on every repaint and never release them. On long-running control screens this leaks GDI handles. Each paint should free what it allocates.

Two paint routines each build four GraphicsPath objects, coil1 to coil4, and four LinearGradientBrush objects, brush1 to brush4, then call FillPath with them. One routine uses a gradient angle of 180f and the other 85f. None of these objects is disposed. GDI+ objects hold unmanaged handles, and finalization is too slow and unpredictable on a view that repaints often, so handle use probably grows over time. The same pattern is being fixed across the sibling controls: pens, brushes, StringFormats and Graphics objects are freed after use, and cached brushes or pens are disposed before they are replaced.

Here I call Dispose on all eight objects at the end of each method, after the last FillPath. Rewriting each method with nested using blocks would also work, but it would restructure code that simply creates everything up front and draws. Disposing at the end matches how the other files handle locals. The risk is that an exception thrown mid-paint still leaks these objects, which a using or finally would cover. I also need to check that no path or brush is stored in a field or reused after the method returns. A check would be to repaint many times and confirm the process's GDI object count stays flat.